The level-editor test classes each keep their own private copies of the same UI-driving helpers: stepping engine frames, finding a control's screen point, clicking it, finding a menu button by its caption, and finding the open instance of a component. Each also hard-codes the path of the developer's local level-editor config file. The copies have already drifted apart; one click takes a mouse button and another does not. The bounds test class should use the one shared session helper for all of this, so that fixes and new overloads land in one place and the config path is defined once.

This test class opens the editor on level 1 and deletes the remembered editor settings before it starts and again in its cleanup. It does this with a private editorConfig constant pointing at the DontCommit levelEditorConfig.txt. It also has private copies of run, screenPoint, click, item and open. Those bodies match the ones in EditorToolsTests almost line for line. The only difference is that the copy there has an extra click(float, float) and a mouse-button argument. EditorStoneSession already has public run and click(BaseObject), so there are three partial copies of the same thing.

I will move the fuller versions into EditorStoneSession as public statics: screenPoint, click with an optional button defaulting to 0, click(x, y), item and open. Then each test class imports that class with using static and drops its private copies. I prefer this to a shared base class because the tests are already written against free-standing static calls. With a static import, every call site stays the same and only the declarations go away. The config path is handled the same way: both delete calls in this class will use ConfigFile from the session class. I still need to check that ConfigFile resolves to the same DontCommit path. If it doesn't, the cleanup would quietly stop clearing the developer's settings.

A name declared in the class itself wins over one brought in by using static. So any private helper I forget to remove would still compile and quietly shadow the shared one. In this class I remove all five helpers. EditorToolsTests gets the same treatment, but it keeps its own open<T>, which will keep shadowing the shared version. That is harmless as long as the two bodies stay identical, and it probably still deserves a look. The old click here took no button argument, so existing calls still bind to the default-0 overload.

No behaviour should change, so the test for this is the existing suite itself. The bounds test should still open the editor, drive its menus through item, open and click, and in its finally block restore the registry file, reload AnimatorRegistry, and delete the config file. It should pass exactly as before.